The add-in's Log page only shows entries that are written straight to the observable logger. Messages from the add-in's other loggers, such as the host event router reporting a ViewActivated, never show up there. Users should see all of the add-in's logging on that page.

Today ObservableLogger is only an ILogger. The add-in registers it as a plain singleton next to AddLogging, with the minimum level set to Debug. Anything that gets an ILogger<T> from DI goes through the logging factory, and no provider in that factory writes to our logger. So the router's "[ViewActivated] view=… type=ThreeD" messages go nowhere visible. Only callers handed the ObservableLogger directly, like BridgeManagerService, reach the page. The simplest fix is to make ObservableLogger an ILoggerProvider too. CreateLogger returns the same instance for every category, so all entries go into one list that stays capped at MaxEntries. I considered a separate provider class that wraps it, but that adds a type for no gain.

Dispose can be a no-op. The factory does not dispose the providers it is given, and the singleton must stay usable. In the application I create one instance and pass it to both AddProvider and AddSingleton, so the page and the factory share it. A test should open a project and assert that the router's ViewActivated line appears in LogEntriesString.